Several back-office operations misbehave. Transferring stock between two locations of a warehouse moves it backwards: the origin gains the quantity and the destination loses it. Saving the rows a user edits in one of their registered custom tables through UpdateTableCustom does nothing at all. Generating the final delivery note for a web order that is picked up at one branch and billed at another should work even when its lines supply no internal order. The sync-alert schedule grid should also save as the back office edits it. Each of these needs an integration test against a real database.

The stock transfer in the business layer loops over the SKUs to move and creates two movements for each. The origin gets the quantity unchanged and the destination gets it negated, so with 5 units the origin receives +5 and the destination −5. That is backwards. The existing integration test was written around this: it passes the second location as origin and the first as destination, then asserts the first ends at 6 and the second at 4. I flip the signs so the origin gets −quantity and the destination +quantity, and I fix the comment that describes it. Then the test has to pass the locations in their natural order, first to second, and the same 6/4 assertions state the intended behaviour. The check that refuses the same location as origin and destination stays in that test.

UpdateTableCustom has an empty body inside its connection block. GetDataTableCustom already checks that the name is registered in TABLAS_CUSTOM_USUARIO before it uses it in a SELECT, and the update must apply the same check. Copying that code would leave two places to keep in sync. I move the check and the creation of the adapter into one private method that both callers use. The update then writes back the rows added, changed and deleted, keyed by the table's key, which probably means a command builder over that adapter. That only works if the table has a primary key. So the test creates its custom table with a PK on codigo and two rows. It reads the table back, renames one row, deletes the other and adds a third, then checks the result is exactly "1 UNO" and "3 tres". It also checks that updating an unregistered name such as Usuario fails with the same "no es una tabla custom" message as reading one.

For web orders, a final delivery note can go from the pickup branch to the billing branch, and its lines do not supply any internal order. On the delivery-note line entity, IDPedidoSKUAbastece is a plain long, so such a line cannot carry "no order". It probably ends up as 0 and clashes with whatever the column references. Making the field and the property long? fixes the entity. Where the mapping and the note generation read or write it still needs a look.

The test for this needs a second branch with a working sales warehouse. The master-data test already builds one inline: one aisle, two locations, the first as the default. I pull that into a static helper that takes a code, so both tests share it. The web-order test saves a REMITO document type and points ID_REMITO_DEFAULT at it. It sells at the sample branch, adds the invoice to the OMS, and moves the order's billing branch to the new one. It then generates the final note with the lines picked up at the sample branch. It asserts two things: the order records the note as its ID_Remito_Final, and the note's single line has no supplying order.

The sync-alert test lives in another test class. It hand-builds a DataTable with every column and type, which hides whether the real grid round-trips. I move it next to the other sync tests. The new version edits the row that GetAlertasSincronizacion returns, with full hours every day from an hour ago to an hour from now, and saves that same table. It checks the branch reads "Cerrada Ahora" before the edit and "Abierta Ahora" after. If the save rejects the computed columns that come along in that table, the save needs attention too.

For stable names across runs, the new tests use the shared id suffix and SampleShop.Sql with parameters.